The test fixture builds its own TSysPrtList table with a hand-written create statement. That copy can drift from the schema script that 008 ships, so the tests may pass against a table shape the product never creates. The fixture should build the print-list table exactly as the shipped 008 script does.

PrtDbFixture opens an ODBC connection to a SQLite database and runs a fixed list of statements. The first is an inline create table for TSysPrtList with DirId, FmtName, DllFile, ReportType, IsDefault, IsInternal and RptLayout, followed by inserts of rows like ' sale01 ' and 'SALE01'. Because that definition is duplicated by hand, any change to 008's shipped TSysPrtList.sql would go unnoticed, and 005's lookups would be tested against a schema that may no longer match.

I'll read TSysPrtList.sql from AppDomain.CurrentDomain.BaseDirectory and run it as the first statement. Keeping a copy in sync by hand or comparing it in a test would still leave two sources. The file has to be copied to the test output directory, and that build setting probably needs to be checked. The script must be one statement the driver accepts in a single execute, and its column order must still suit the positional inserts. I'll also update the summary comment so it names the shipped script.